There is no way today to show a pop-up over the page. The GUI system class offers a skin and a main camera, but nothing to put a pop-up on screen or take it down. A pop-up that is created hidden needs a call that makes it visible over the page, plus a matching hide call, so that callers can use pop-ups the same way everywhere.

The static GUI system class holds only the lazily created skin and mainCamera. The factory will build pop-ups inactive, with their game object switched off, so they do not flash before they are set up. Something therefore has to switch them on. The simplest way is ShowLayerPopUp, which takes the pop-up's controller and calls SetActive(true) on popUp.item.gameObject. The pop-up controller already covers the whole app size, so no extra overlay layer is needed.

For symmetry I add HideLayerPopUp, but it has nothing to do. ClosePopUp destroys the pop-up's game object and its children, and no separate layer is left behind. Callers can still pair show with hide. Edge cases are worth a look: hide after the pop-up is already destroyed must stay a no-op, and show on a null argument will throw. A test should pin down that a pop-up from CreatePopUp is inactive, turns active after ShowLayerPopUp, and is gone after its close button is clicked.